SaveIcon writes files named like "txt_large.bmp", but their contents are probably not BMP data, so tools that trust the extension may misread them. The saved images should really be BMP files. Each call should also release the bitmap it creates instead of leaking it.

Right now SaveIcon calls icon.Icon.ToBitmap() at the top and then calls bmp.Save(path) with only a path. That overload picks the encoder from the image's own format, not from the ".bmp" in the name. A bitmap made from an icon in memory has no file format behind it, so GDI+ probably falls back to another encoder, likely PNG. The bitmap is also never disposed, so every saved icon holds a GDI+ object until the finalizer runs. That matters when looping over many extensions.

I'll pass the BMP format to Save explicitly so the contents match the name. I'll also create the bitmap inside a using block placed after the path is built, which disposes it as soon as the file is written. The leading-dot stripping and the naming scheme stay as they are. The existing test already reloads each file and checks its width. It should also assert that the reloaded image's RawFormat is Bmp, which pins down the real file format rather than just the name.